The hero cell's revive button no longer builds against the current revive API: the calls that check the revive cost and that revive a hero do not match what those methods now accept. The cell should compile again and revive exactly as before.

The cell uses DataCenter.Instance.CheckReviveCost(data.Id, out totalPrice) to choose the Normal or Deactive button status and to fill the price label. It also calls SceneInstance<ActionController>.Instance.ReviveHero(this.heroId) for the Recover action. Both methods probably take a trailing float now, and this build evidently cannot fill it in from a default. The related files point the same way: named arguments are being replaced with positional ones, and trailing values are being spelled out.

My fix is to pass 0f explicitly at both call sites rather than add overloads in DataCenter and ActionController. I still need to check that 0f is the neutral value those methods would otherwise have used. Both calls must get the same value, or the price the button shows could differ from the price actually charged. A test should confirm that the shown price and the affordability status match what ReviveHero deducts.